If a particle event plays before its shape or guide exists, it throws once and then never sets up again. Adding the shape or guide later does not help: the event stays broken and draws nothing. Once the missing pieces are there, the event should set up and draw on its next play.

In BeforeStart, the event loads the shape, sets _Setup to true right away, and only then checks for a null shape and goes on to build the emitter. If that check throws, or any later lookup in the block does, the flag stays true. Every later call then skips setup and runs with a missing or half-built emitter. The comment even says a failed check is not retried.

The fix is to set _Setup only at the end of the block, after RunAhead and the reset of _TimeLast. A failed call then throws again next time, or succeeds once the shape is there. I considered catching the exception and resetting the flag instead, but moving the assignment is simpler and keeps the once-only behaviour after a success. One thing to check: state assigned before the throw, such as _Shape or ScreenSize, is simply overwritten on the retry, and that should be harmless. The sibling particle events use the same pattern and need the same move, along with their comments. A test should play each event before its guide exists and expect ArgumentException. It should then add the guide, play again, and confirm that pixels are drawn.